The MainForm partial class files declare their own using aliases for Windows Forms and timer types. One file has WinMessageBox, WinMessageBoxButtons, WinMessageBoxIcon and WinMessageBoxDefaultButton. Another has Drawing, Forms and Timers. The files already import System.Windows.Forms directly, so the aliases are redundant, make the code read inconsistently, and mean that each new dialog call makes the author choose a spelling. I want the aliases gone and the dialogs in this file written with the ordinary Windows Forms names. No user-visible behaviour should change: the same buttons, icons, default buttons and text.

This MainForm partial declares four aliases at the top: WinMessageBox, WinMessageBoxButtons, WinMessageBoxIcon and WinMessageBoxDefaultButton, all pointing at System.Windows.Forms types. The file already has `using System.Windows.Forms;`, so the aliases add no disambiguation. Three ShowAppDialog calls use them. Two are the legacy-identity migration prompts, which use YesNo with a Question icon and Button2 as the default. The third is ShowIdentityMigrationStorageFailure, which uses OK with a Warning icon. Another partial of MainForm carries Drawing, Forms and Timers aliases for the same unneeded reason, and I'm removing those alongside.

I'm dropping the aliases and writing MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton directly. The other option would be to keep the aliases and use them everywhere, but they shadow nothing and only make this file's dialog calls look different from plain Windows Forms code. I also can't see any call sites in these hunks that spell WinMessageBox directly. Before removing that alias I still need to search this file for it and for the other alias names, because any leftover use would stop the build.

The risk is name resolution. That file also has `using System.Timers;`, and System.Timers.Timer collides with System.Windows.Forms.Timer. It also probably uses System.Drawing types. Some code in the partials may have been written as Forms.Timer or Timers.Timer precisely to avoid that ambiguity. I need to check every use of the removed alias prefixes across the MainForm partials and rewrite each one either fully qualified or unambiguous, so that no bare Timer becomes ambiguous. Any other class in the project that names a type MessageBox or MessageBoxButtons would also clash now that the plain names are used, so that needs a quick look too.

Behaviour has to stay identical. The migration prompts must still default to No (Button2), so pressing Enter does not accept migration, and a decline must still add the key to declinedLegacyIdentityKeys. The storage-failure warning must keep its OK button, Warning icon and text. A test, or a manual check if ShowAppDialog can't be stubbed, should confirm the buttons, icon and default button for each of the three dialogs. Beyond that, a clean compile is the main check.